The CompareTo(object, IComparer) method on ReceivedErrorTrigger names the cast argument `y`. That name says nothing about what it holds. The same methods on the other message types in UdpKit.Master.Messages also use opaque names such as `y` or `obj2`. I want the argument to have a clear, consistent name so these comparison methods are easier to read and review, with no change in behaviour.

Right now ReceivedErrorTrigger.CompareTo casts obj to ReceivedErrorTrigger and stores it in a local called `y`. It then checks `y` for null, compares TriggerGuid with LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic, and if needed falls through to ErrorGuid. The logic is fine, but `y` is an unclear name. The sibling types ReceivedCalleeConnectionAccept, ICECandidateReceived and CallerConnectionInitiation use `y` or `obj2` for the same role, so I am renaming the local to `other` in all of them at once. This is a rename only. I am deliberately not restructuring the null branches. The `this == null` check and the direct cast that throws on a wrong type stay exactly as they are, so the control flow and return values do not change.

The only risk is missing a reference, and the compiler would catch that. The existing comparison tests should still pass as they are. The cases worth keeping pinned are a null argument returning 1, a wrong-typed argument throwing, and ordering by TriggerGuid first, then ErrorGuid.